In the flower-reaching action's setup, the local variable `toTarget` holds a world position, not a vector toward the target. The name is misleading next to `dir`, which is the actual direction. Rename it so the code reads correctly, with no change in behavior.

On entry, the code sets `toTarget` to a point `ACTION_DISTANCE` ahead of the hero along `_motion.transform.forward`. If `_hero.TargetFlower` is set, it uses the flower's position instead. It then computes `dir` as the normalized difference from the hero's position and sets `_endPosition` to `ACTION_DISTANCE` back from that point along `dir`. The value is therefore a position, and the "to" prefix wrongly suggests a direction vector. Calling it `targetPosition` matches `_beginPosition` and `_endPosition`. This is a rename only, so every use has to change together.

The same cleanup is going on in the attack states, where pre-declared tuple targets become inline deconstruction. Nothing in this method needs that treatment. Behavior should stay the same, including the fallback when `TargetFlower` is null, so existing tests of the end position and facing should still pass unchanged.